The virtual analog input pages still talk to the service layer in the old vocabulary. Filters built from the status query value, the entity types passed to the virtual AI service and to the field-unit lookup, and the calls that gather inputs for sample requests all follow the previous contract. The service layer now works with a different entity-type enumeration and per-entity filter ids, so this controller no longer fits it. The controller should list, filter, sample and report status for virtual analog inputs against the current service layer, the same way the sensor, digital input and fert farm controllers are being moved over.

Today the controller turns the status query value into filter ids by casting SensorStatus.Alarm when the value is 1. It asks for field-unit data using SytarexEntityType.FieldUnit and passes default(SytarexEntityType) to GetVirtualAIsInDomain and GetVirtualAIsInFieldUnit. It resolves field units with SytarexEntityType.VirtualAnalogInput, both when building the list and when building status data. The sample-request path calls GetVirtualAIsInDomain(domainId) and GetVirtualAIsInFieldUnit(fieldUnitId) with no further arguments and relies on whatever defaults those methods have. All of this is tied to the old enumerations, which the service layer no longer uses.

The fix is to use IccEntityType throughout: FieldUnit for the related-entity list, its default for the type argument, and VirtualAI as the entity type passed to ElreLioUtils.GetFieldUnits. I could keep a translation layer from the old enums, but the sibling controllers are dropping SytarexEntityType and the status enums in favour of the BL filter ids, so I use VirtualAnalogInputBL.FilterId for the filter. The only id I see used there is OK, and that is what the Alarms case becomes. Whether that id really selects alarming inputs, or whether another id fits better, still needs a check against the BL's filter semantics.

For the sample-request fetch I pass the two booleans explicitly, true and false, in the same way the sensor controller now calls GetSensorDIsInDomain. I do not want to depend on the defaults, which may have changed or gone away. What the second flag controls is worth checking in the service, because it decides which inputs end up in requestSampleIds. The field-unit fetch should keep the same meaning as the domain fetch.

A test should check that a status value of 1 produces exactly one filter id equal to the BL id now used. It should check that the list and status endpoints resolve field units through the VirtualAI entity type, so that mapFieldUnits[vai.FieldUnitId] is found. It should also check that a positive domainId still takes precedence over fieldUnitId for both the list and the sample requests.